The same reflection code that loads a song's chart (create `S<n>`, call easy(), normal() or hard(), read `notas`) is copied into GameplayTests, ChartTests and the song-length helper. All three should load charts one shared way. Then they can't drift apart when the loading changes.

GameplayTests has its own static `Carga(numCancion, dificultad)`. It finds the type "S" + numCancion in CoreSystem's assembly, instantiates it, and invokes the method picked from { "", "easy", "normal", "hard" } by the integer difficulty. Then it reads the `notas` field. ChartTests has a near-copy that takes the method name as a string. The song-length code in the Example namespace inlines the same steps inside its loop. Three copies of the loading logic is the problem.

I'll move the logic into one public static method, `Chart(int, string)`, on the Example helper that already does this work. The string form suits ChartTests and the length loop as they are. GameplayTests maps its integer to the name with the same array at the call site, so index 0 still has no valid method. I keep the comment that the chart is the raw one, before CoreSystem shifts it. ChartTests then needs `using Example` in place of `System`. The existing chart assertions stay as they are and should still pass unchanged.